Audit log timestamps are written in 12-hour form with no AM/PM marker. A step logged at 2:15 in the afternoon reads the same as one at 2:15 in the morning. Because each database step records a "Before" entry and an "Updated"/"Deleted" entry, these two readings can swap the apparent order of entries. That makes it hard to tell which step failed during an area merge, an order edit or a favourite-report update. Timestamps should be unambiguous and show the full 24-hour time, so entries sort and read in true chronological order.

In the area merge page, each database step is bracketed by a pair of areaTree.AddToAuditLog calls. The steps are updating customer, supplier and distributor details for each child area, then DeleteFromAreaTree. One call is logged before the step ("before Updating CustomerDetails", "Before Deleting AreaTree") and one after ("Updated CustomerDetails", "Deleted AreaTree"). Each call passes the time as a string built with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The point of the pairs is that a failed step shows up as a "Before" entry with nothing matching after it.

The bug is the lowercase hh specifier. It is the 12-hour hour, and the format has no tt designator, so 14:05 becomes "02:05". Morning and afternoon entries on the same day collide. If the audit table stores this string or parses it into a date, afternoon work probably lands in the morning and sorts ahead of or between earlier entries. Reconstructing the order of a merge from the log stops being reliable.

The smallest correct fix is to switch hh to HH in every one of these format strings, so the hour runs from 00 to 23. I considered adding tt instead. I'm rejecting it because it produces a culture-dependent AM/PM suffix, and whatever parses the string on the way into the database may not accept that. A 24-hour value in the same MM/dd/yyyy layout keeps the string's shape and length unchanged, so the column and any parsing in AddToAuditLog should keep working. I also considered passing a DateTime instead of a string, or formatting once inside AddToAuditLog. That would change the method's signature and every caller across the project, which is a much larger change than the defect needs. For this fix I keep the call sites as they are and change only the specifier.

The same pattern is copied in other pages: the area delete-links page, the order edit page, and the favourite report page. Those need the identical one-character change, or the log would mix 12- and 24-hour entries. I need to search the whole project for "hh:mm:ss" passed to audit logging and fix every occurrence. I should leave alone unrelated date formats such as the "dd/MMM/yyyy" used for ExecutedOn, since those carry no hour.

Edge cases: midnight formats as "00" under HH, where under hh it was "12". Any existing report or query that assumed 12-hour strings will now see hours above 12. That is the intended outcome, but rows already stored stay ambiguous and I can't repair them. DateTime.Now still uses the server's current culture for separators, and this change leaves that as it is. If the server culture uses a different date separator, the "/" in the pattern follows it. That behaviour is no different from today, and it is out of scope here.

A test should format a fixed afternoon DateTime, for example 14:05:09, with the audit format and assert that the hour reads "14", not "02". It should also check that a time just after midnight gives "00". Ideally, a logged "Before" entry and its "Updated" entry from an afternoon run should sort in the right order relative to a morning run of the same day.